The base data-element class has a habit in its default accessors and methods: each one builds its error message into a temporary local called `text`, then throws it or wraps it in an `EmptyDataElement`. The local adds a line and a throwaway name to every member without making anything clearer. I'd like these default implementations trimmed so the message is passed straight to where it is used. Message text, exception types and return behaviour must not change, because callers may rely on them.

Several virtual members in this class share one default pattern. These are the value setter, the string-key and integer-index indexers, `GetKeys`, and `Add`. Each builds a Chinese message by concatenating `this.GetType().Name` with fixed text and, where there is one, the key, index or argument's type name, and stores it in a local `text`. It then either throws a `DataElementException` with it or returns a new `EmptyDataElement(text, this)`. The local is used exactly once each time, so it is pure noise. It also repeats across seven places, which makes the whole block look heavier than it is.

I'll inline each concatenation directly into the constructor call or the throw. I'm not introducing a shared helper such as a message-formatting method. The messages differ in wording per member, so a helper would need a template argument and would hide the plain strings that readers currently see at a glance. Inlining keeps each message literal exactly where it is raised.

The main thing to guard is behavioural identity, and that means the message strings must stay character-for-character the same. In `Add`, `de.GetType()` is still evaluated while the message is built, so a null `de` still fails before the intended exception. The existing comment about `de` not being null stays with it. Getters still return `EmptyDataElement` with `this` as parent, and setters still throw. A test should pin down the exact message of each thrown `DataElementException`, and the message and parent of each returned `EmptyDataElement`, for a subclass that doesn't override these members. Other files in the project probably carry the same pattern and are worth a look for consistency.